The example window does not show the library the way it is meant to look. The list box is filled with plain strings even though it has a column header, so its rows probably do not render as column items. The picture box loads a "wallpaper" image from a "Wallpaper" control that the shipped skin probably lacks. The controls are also never given the skin's own font. I want the example to run against the shipped resources and to show every control's text in the resource default font, with larger text on the dialog's Close button.

Today the example builds a PSListBox with a PSHeader that has one column ("PSListBox", size 330) and then adds "Item 1" to "Item 20" as plain strings. A header-driven list probably expects each row as a PSListBox.ColumnItem that holds one value per column, so bare strings may draw nothing or fail. I'll wrap each item as a ColumnItem with a one-element object array so the data matches the single header column. The picture box calls PSResource.Instance.GetControl("Wallpaper").GetImage("wallpaper"). I'll point it at the "Dialog" control's "bkgnd" image, which I expect the shipped skin to provide. That lookup still needs a check against the resource set so the example doesn't break at startup.

For fonts, no control in the example sets Font, so each one uses whatever default PSControl gives it. I want the skin's font everywhere. I could set Font in each initializer, but the view nests controls (panel, mapped and others hold children), so that would be long and easy to get wrong. Instead I'll add a small recursive helper, run after Controls.AddRange. It walks each ControlCollection and assigns a PSFont only to controls that are PSControl. It still descends into the children of every control, because a plain WinForms container may hold PSControls. The font is PSFont(SpecialFontType.ResourceDefault, 12, FontStyle.Regular, GraphicsUnit.Pixel). This also needs the Drawing namespace imported.

One edge case is that the helper runs in the view's setup, so controls added later, such as those in the dialog, don't get the font. The dialog's Close button is the visible case, and I'll give it its own 16 px ResourceDefault font in its initializer, which suits a 140×40 button. Sharing one PSFont instance among all controls is fine as long as PSFont isn't disposed per control, which I should confirm.

This is example code, so the real check is that the example starts and draws correctly. A test worth having is that every PSControl in the view, including nested ones, ends up with the ResourceDefault font. It should also show that the list box holds twenty ColumnItems and that the picture box's image is not null.